The method that pushes the custom date format file reports success whenever the ping succeeds and nothing throws, even when the FTP upload or the V2 TCP send did not actually succeed. Callers need a return value that reflects the real outcome of the transfer.

Right now the method unconditionally sets funciona to true just before returning, overwriting whatever the earlier branches stored. A comment even says so: once the ping succeeds and nothing throws, the method returns true. That makes the V2 TCP path's result meaningless, since whatever it stored in funciona is discarded. So a caller can't tell a failed send from a good one.

I'll drop that late assignment and have each branch own its result. The FTP branch has nothing meaningful to store, so I set funciona to true right after ftp.PutFile completes. If PutFile throws, the exception path still needs a look to confirm funciona stays false there. The V2 branch probably already assigns funciona from the send, which I should verify. The comment gets rewritten to say the value comes from the branch taken. Tests should pin that a failed V2 send returns false and a successful FTP upload returns true.